The installer wizard's end-to-end tests cover the happy path, but nothing checks what a user sees when an installation goes wrong. We need tests for two cases. In the first, a download fails: the user opens the error details, goes back, fixes the cause, presses Retry, and the installation must finish. In the second, the IDE image is corrupt and installation fails: the details page must explain the failure and open the installation log, and nothing may be left installed. These recovery paths are what users rely on when things break, and they are untested today.

The wizard tests drive the program through scripted `click` and `wait` commands that `RunProgram` feeds to stdin. They then check the screen text, the exit code and what was passed to `open`. Right now all the commands are written up front and stdin is closed. Output is read only at the end with `ReadToEnd`. That cannot test Retry, because the store has to be broken at the start and repaired partway through the run, only after "Could not download IDE" appears. So `RunProgram` needs an optional step for the store before the program starts, and a second step that waits until a given text shows on screen, then changes the store and sends more commands. To do that I switch to event-based output reading with a `ManualResetEventSlim`. I have to ignore lines starting with "> ", which are the echoes of our own `wait`, or the signal fires too early. The wait gets a timeout so a hung run still ends under the existing exit check.

Both new tests, and the Android SDK location test, need the same long path through product selection and the SDK sheet to the interactions page. Rather than copy it, I pull it out as a shared command prefix, `ToInstallation`. I also add a small `Uninstall` helper for clearing the shared macOS folders that other tests may have filled. The existing Android test shrinks to use both.

For the retry test I move the IDE image out of the store and then back, which should give a `DownloadException` whose details name the download failure. For the failure test I overwrite the image with junk so the DMG will not attach. I assert the attempt message, "Failed to attach DMG image", that Console.app was opened for the log, and that Visual Studio.app does not exist afterwards.